The scene setup for the combat HUD's "place fighters" screen gives its difficulty bar no slider and no art. As a result the bar cannot show or hold a difficulty value, and it does not render like the other prepared HUD parts. It should come up as a working, visible slider when that screen is built.

This setup code builds the HUD pieces by hand. It adds components such as RectTransform and ScrollAutoHideElement to the fighter card's thumbnail, and it calls Art on parts that need visuals. It then takes hud.placeFightersState and creates a scroll object whose ScrollRect content is place.scrollContent. Nothing here touches place.difficultybar, so that object has no UnityEngine.UI.Slider, and any code that reads or sets the bar's value probably fails or silently does nothing. The fix is to give difficultybar a Slider and pass it through Art with the same argument of 1 that the card parts use, so it is drawn consistently.

I do this right after fetching place and before the scroll comment, which I move down so it stays next to the scroll setup. I still need to check whether the Slider needs a fill rect or handle wired up, and whether other files expect difficultybar to already carry that component. A test should build the scene and confirm that difficultybar has a Slider and that setting its value works.